The mission manager doesn't compile. Its system and daily mission handlers store the quest they look up in a variable of the old `Quest` type, but the data controller now holds and returns `QuestMain` objects. Progress events need to advance those same quest objects again, so the saved quest lists reflect mission progress.

Each of the two handlers, the system one and `DailyMission`, parses the progress amount from `param.data2` and the quest id from `param.data`. It then fetches the quest through `DataController.GetQuestSystemByID` or `GetQuestDailyByID` and adds the progress to its `progress` field. `DataController` now keeps `ListSystemQuest` and `ListQuestDaily` as lists of `QuestMain`, and those lists are what it serializes into the save. The lookups probably return `QuestMain` as well, so assigning the result to a `Quest` local no longer type-checks.

The fix is to declare both locals as `QuestMain`. Casting or converting to `Quest` would be the wrong approach, because the handler has to mutate the very object stored in the list. Otherwise the increment is lost when `Save` runs. `QuestMain` needs a settable `progress`, which I still need to check. `int.Parse` still throws on non-integer data, and an unknown id probably yields null; both behave as they do today. A test should fire a progress event and confirm that the matching entry in the list, and in the saved JSON, has increased by exactly that amount.